When contacts are imported, the phone extension is glued directly onto the number with no separator. A missing extension comes out as "0", so "5551234" with no extension is stored as "55512340". Primary phone, business phone and fax numbers all end up corrupted this way and cannot be dialled or told apart from real digits. Imported numbers should keep the plain number when there is no extension, and show a present extension clearly apart from the number, the same way in all three fields.

Right now each of the three branches in the import loop, for primary phone, business phone and fax, builds the value as reader.GetDefaultableString(ValueOrdinal) plus Convert.ToString(reader.GetDefaultableInt32(ExtOrdinal)). A null extension defaults to 0, and that becomes a trailing "0". A real extension is fused onto the digits with nothing between them. The existing comment even admits this, with the "55512340" example, so the fault is in how the value is built, not in the data.

The rule I want is this: append the extension only when it is present and nonzero, and put " x" in front of it. That rule belongs in one place, not copied into three inline expressions. Clients already seems to have an AppendImportExt helper that takes the number string and the int extension. I'd call that rather than writing a new conditional three times, though I should check it does exactly this. Because the extension reaches us through GetDefaultableInt32, a missing value and an explicit 0 look the same, and I'm fine with both meaning "no extension". I'll also rewrite the existing comment so it states the new behaviour.

Edge cases a test should pin down: a number with no extension comes through unchanged, with no "0" and no " x". An explicit 0 extension gives the same result. A positive extension gives "number x123". All three fields get identical handling. It's also worth checking what the helper does with an empty or null number string, since GetDefaultableString may return an empty value.